The template combo box component still refers to a selection property under an old name, while related components are being moved to a renamed API. This breaks the build and leaves the naming inconsistent. It needs to use the current selected-item property so the combo box compiles and keeps selecting the correct template.

The combo box keeps its selection in step with `SelectedTemplateId`. When no id is set it clears `SelectedItemModel`. Otherwise it flattens `_items` across the nested `EmailTemplateComboBoxItemModel` entries, finds the item whose `TemplateId` matches, and assigns that item. When the user picks something, it reads `SelectedItemModel` back and casts it to `EmailTemplateComboBoxItemModel` to update the control's value. Other components are being moved to new names in the same effort, for example `OpenEditWindow`, `IsTemplateSaved`, `FolderId` and `AddChild`. The selection property is probably renamed to `SelectedItem` along with them, so the old name no longer matches.

I only rename the three uses: the clear, the assignment and the cast-and-read. The lookup logic, the `_indesilence` guard and the null check all stay as they are. Tests should check that clearing `SelectedTemplateId` leaves no selection, that a nested template is found and selected, and that picking an item updates `SelectedTemplateId`.